The challenge classes all name the incoming event parameter `obj` in their event handlers and in the per-ball helper that stores events. The name says nothing about what the value is, so every line that checks `EventType` or pulls the ball ID out of `Data` reads worse than it should. I want the parameter named for what it is, the event that was just recorded, and named the same way in every challenge. This is a readability cleanup only. No challenge should behave differently afterwards, and none of its progress or reset logic should change.

In this brick-destroy challenge, `OnEventRecorded` takes a `RecordedEvent` called `obj`. It checks the event's flags against `brickDestroyEvent`, against `paddleHitEvent`, and against exactly Ball plus Destroyed. It then either stores the event through `AddBallEvent` or clears a ball's entries, using a ball ID taken from masked and shifted `Data`. `AddBallEvent` also names its parameter `obj`. Nothing is broken here. The problem is only that the generic name hides meaning in the exact lines where readers have to follow flag checks and bit extraction.

I'll rename the parameter in both methods and update every use in their bodies. That covers the flag comparisons, the `Data` masking, and the `allEvents.Add` call. I'm deliberately not also pulling the repeated ball-ID expression into a helper here, even though it appears several times and invites it. Keeping this a pure rename makes it easy to review as having no effect. The comments about the mask and the order of the branches stay accurate as they are, so I leave them alone.

The same pattern of handler, per-ball helper and `obj` parameter appears in the brick-touch and wall-touch challenges. The score-without-losing-a-ball, paddle-reflect and accumulated-score challenges also override `OnEventRecorded` with `obj`. All of them should get the same name so the code base stays consistent. The abstract or virtual declaration in the base class probably wants the same name, and I still need to check that. C# allows override parameter names to differ, but a mismatch is confusing. The one real risk is a caller passing the argument by name as `obj:`, which would stop compiling. I'll search for that before finishing.

Since behaviour must not change, the main check is that everything compiles and any existing challenge tests still pass. If there is coverage, it should show three things. A brick-destroy event still records progress and can mark the challenge achieved. A paddle hit still clears one ball's entries in AnySingular mode and resets state in AllCombined mode. A ball-destroyed event still clears that ball's entries in AnySingular mode.